Live snapshot is unreliable. A garbage collection between clicking the button and the frame arriving can lose the callback the SDK still holds. Closing a window while its frame is pending leaves its channel open. The test suite should cover both cases.

Today the snapshot test clicks button1, pumps until the button is re-enabled and a jpg exists, then checks the name prefix and first byte. It never forces a collection, so it cannot catch a callback delegate being collected while the SDK still holds it. That is a real hazard, because the SDK holds whatever delegate the ViewCell passes into pfVideoDecodeCB. It also never closes a window mid-request. I am adding GC.Collect and WaitForPendingFinalizers right after the click, so the kept-alive delegate field is actually exercised.

For the close path, I open a fresh "Live" ViewCell, click, and close at once. After a short wait there must still be exactly one jpg. Dispose now deletes a pending channel, and the callback ignores frames once snapshotPending is cleared. A late Invoke on a disposed form must also be swallowed, not thrown on the SDK thread. The assertion pins down that nothing extra is saved.